The date/time member of the TypeKind enum is called DateTime2. That name is misleading: nothing else in the converter makes it the second of anything. Rename it to DateTime so the enum reads naturally and matches the C# type it maps to. Keep the numeric value at 10 and leave behaviour unchanged.

TypeKind's date member is named DateTime2 with value 10. Everywhere it is used, it stands for the plain C# DateTime. TypeReference sets TypeName to "DateTime" for it, and so does the name lookup for "system.datetime" or "date". TextFormatHelper maps it to the keyword "DateTime" and to a default of DateTime.FromOADate(0.0). The "2" carries no meaning, which invites confusion with a SQL-style datetime2. The fix is a plain rename to DateTime with the value kept at 10. Keeping the value matters if anything stores or compares the numeric kind, and adding a second alias member would only spread the confusion.

Every reference has to move together, or the build breaks. The places to update are the switch case and the name assignment in TypeReference, the CommonTypes mapping and DateTimeType, the "~" operand check in ExpressionEmitter, and the TextFormatHelper switches. Inside TypeReference, "DateTime" now names both the enum member and the type. The qualified TypeKind.DateTime avoids any clash, but any unqualified use elsewhere probably still needs a look. A test should check that "date" and "system.datetime" resolve to TypeKind.DateTime, with TypeName "DateTime" and value 10.